In the user management screen (BenutzerverwaltungsFormular), a tab order set with "Karteikarten anordnen" is not there when the screen is opened again; the pages come back in their default order. Under Mono the screen also runs into trouble when it closes because of its hidden placeholder control. Users expect their chosen page order to stay, and the screen to close cleanly.

Right now the constructor calls InitFenvitoBaseClass with tcBenutzer first, and only then removes tpMenüs. So when the base class reads the stored tab order, the control still holds the menu page and its page count differs from the saved one. The base class then drops the stored order, which is why the user's arrangement is lost on reopen. I move the removal of tpMenüs ahead of InitFenvitoBaseClass, so the count matches what was saved. The alternative would be to make the base class more tolerant of count mismatches, but that check is probably there on purpose, and the screen is the one doing something unusual. The reorder loops in the shared code also change at the same time, since Mono's TabPages[i] = page removes the page that was at i.

Second, ucBenutzerDummy is hidden but Mono still validates it when the form closes. It has nothing to check, so I set its CausesValidation to false. A test should move the third page up in the editor, check the new order, close the screen, reopen it and check that the order is the same.